In the business-logic class Cargo_AutomaticoBL, the private data-access field and the parameters of Registrar and Actualizar are named Cargo_Automaticodb and Cargo_Automatico. These are PascalCase names, and Cargo_Automatico is also the name of the model type. That makes the code harder to read, because the field, the parameter and the class look alike. The same style problem shows up in the data-access layer. Local fields and parameters in this class should follow the project's camelCase-style convention for locals. Behavior must stay exactly the same.

Today Cargo_AutomaticoBL holds one private Cargo_AutomaticoDB instance, stored in a field called Cargo_Automaticodb. Its methods (Listar, Dato_Cargo_Automatico, Registrar, Actualizar and Eliminar) each pass their arguments straight through to that instance inside a try/catch. In Registrar and Actualizar the parameter is called Cargo_Automatico, which is identical to its type name. C# resolves this correctly, but a reader has to stop and work out whether Cargo_Automatico means the type or the variable. The field's capitalisation also makes it look like a type or a static member.

I'm going with a pure rename. The field becomes cargo_automaticodb and the parameter becomes cargo_automatico. This keeps the existing underscore style and only lowers the case, which matches what is happening in the data-access classes: their Registrar parameter also becomes cargo_automatico, and locals like Caja_Chica, data1 and ComboDB get lowercase or more descriptive names. I'm not adopting a different scheme such as an underscore-prefixed field or full camelCase without underscores. That would mix conventions and make the sibling changes inconsistent. Method names and public signature types stay as they are, so callers are unaffected. Positional callers don't care about parameter names. Named-argument callers would care, so I should check for any call that uses Cargo_Automatico: as a named argument.

Every use of the field and the parameter has to change together, or the class won't compile, so the compiler is the main check. Parameters like pentrada, Id, pId, Bit_Actual and Bit_Futura stay untouched. Nothing in the logic changes, and no new test is needed. The existing tests, or a build plus a smoke run of register, update, list and delete, should still pass unchanged, which confirms the rename stayed purely cosmetic.